The VRE_HTML_HEX_COLOR validation expression accepts values that are not HTML hex colours. Strings that merely start with "#" and three hex digits, such as "#abcxyz", pass. So do strings that end in six hex digits with no "#" at all, such as "zz123456". Only "#" followed by exactly three or exactly six hex digits should be valid, so that forms reject bad colour input.

The current pattern is ^#([0-9A-Fa-f]{3})|([0-9A-Fa-f]{6})$. The alternation sits at the top level, so it splits the whole expression into two independent branches. The first is "^#" plus three hex digits, anchored only at the start. The second is six hex digits anchored only at the end. As a result, "#abcxyz" passes on the first branch, and so would something like "#abcd". "zz123456" passes on the second branch because nothing requires the "#" or anchors the start. Real colours like "#a0B" and "#a0B0c0" pass, which is probably why this went unnoticed. The fix is to wrap the alternation in its own group so that both anchors and the "#" apply to both lengths. That gives ^#(([0-9A-Fa-f]{3})|([0-9A-Fa-f]{6}))$.

I could instead use a non-capturing group or a {1,2} repetition of three hex digits. But an extra capturing group keeps the style of the neighbouring entries, such as VRE_EMAIL, and stays readable. Group numbering shifts by one, so I should check whether anything reads captures from this expression. I should also check whether a client-side copy of the pattern has the same flaw. Tests should pin that "#a0B" and "#a0B0c0" are valid, and that "#abcxyz" and "zz123456" are rejected.